Destroying an object that has no MBInteractiveObject component currently throws a null reference error before any of its grid reservations are released. Such objects should be destroyed cleanly and have their reserved tiles freed on the correct level, like any other object.

Right now the destroy routine reads the level by calling getLevel() straight on GetComponent<MBInteractiveObject>(). The very next lines already fetch that component again and compute hasInteractiveObject, so the code is clearly meant to handle a missing component. But the earlier unguarded call throws first. The result is that objects without the component crash here and never reach the loop over gridAreaOfThisObject that works on the reservations.

I'll move the level lookup below the null check and use the component's getLevel() when it exists. When it doesn't, I'll derive the level from transform.position.y divided by 5 and cast to int, which assumes levels are spaced five units apart vertically. That spacing probably matches how objects get placed, but I still need to confirm it. The int cast truncates rather than rounds, so slight float drift just below a level boundary would land on the level beneath. Other places in the file may also use mbInteractiveObject unguarded, and I still need to check those. A test should destroy one component-less object on the ground and one on an upper level, then check that no exception is thrown and the right tiles are freed.